The macOS window code fills its Objective-C interop calls with explicit casts on literal arguments, such as `(nint)0`, `(nuint)15`, `(nuint)2`, `(nuint)647` and `(nuint)64`. The compiler already converts these constants to the parameter types, so the casts add nothing and make the AppKit calls harder to read. The redundant casts should go from the window setup, close request and teardown paths and from the related clipboard, screen, window-state and accessibility code. Behaviour, including every value handed to AppKit, must stay exactly the same.

In `MacFenster`, the NSWindow is created through `ObjC.IdFenster` with a style mask and backing store written as `(nuint)15` and `(nuint)2`. The tracking area gets `(nuint)647`. `FrageSchliessen` and the teardown that clears the delegate pass `(nint)0`. These casts are probably left over from a time when overload resolution or generic inference needed them. Constant integer literals convert implicitly to `nint` or `nuint` when the target parameter has that type, so here the casts are only noise. I plan to drop them from the literal arguments and keep every numeric value as it is.

The risk lies in overloads. If `ObjC.V` or `ObjC.Id` has both an `nint` and an `nuint` version for the same position, or a version that takes a plain `int`, removing the cast could bind the call to a different native signature. I need to check the `ObjC` declarations before I trust the compiler quietly. The `Math.Min` calls in the other files need the same care. With one argument `nuint` and the other a literal, the literal has to convert so that `Math.Min(nuint, nuint)` is still chosen. That works for 64 and 10_000. It also works for `int.MaxValue`, which is a non-negative constant.

Casts on variables stay, for example `(nuint)breite` and `(nint)i`, because those are not constants and need the explicit conversion. A test should show that the build produces no new overload-resolution warnings. A smoke run on macOS should also confirm that windows still open with the same style, that tracking still reports enter and exit events, and that closing and state changes still behave as before.